Generating a blank for a single block-type blank (blank ID in the 100–199 range) fails when no shapes are passed in. That is the ordinary case when the block panel holds exactly one block. Only the material and blank ID are known then, and the branch goes on to index a shape list that is still null. It should instead build the blank from the preview block's mesh and write a valid blank STL, so that single-block jobs work without the caller having to supply shape data.

In the block branch of the blank generator (ID >= 100 and ID < 200), when shapes is null the code builds a throwaway list holding one Blank.Shape with only MaterialID and BlankID. It hands that list to GetRefPointsOfBlank to get the reference points. The list is never kept, so shapes stays null, and the existing comment admits that it is indexed later in the same branch. The code further down that uses shapes fails. The height h the caller passes is also never put on that shape.

The fix I'd choose is to assign the list to shapes as it is built and to set BlankHeight = h on it. The later code then sees one real shape. That shape keeps its default BlockPosition of 0, which is presumably the index the block preview uses when it writes Blanks\Block0.stl. The downstream code then probably picks up that preview mesh without any special case. I could instead add null guards at each later use of shapes, but that would copy the single-block logic into a second path. Filling in the one shape keeps a single path. I still need to check that the rest of the branch reads only the fields I set, plus BlockPosition, from a default-built shape.

The test should set up a material with one block size (code 100) and write a tiny one-triangle Block0.stl under the user-data Blanks folder. It should register BlockWorkflowGetNumberOfBlocks to return 1 and call GenerateBlank with null shapes and an empty float list. It then asserts success, that the output Blank.stl reads back with one triangle, and that the array length is 2, since the first slot is an empty tdFe. The registration must be undone in a finally block so it doesn't leak into other tests.